The method that fetches the external IP by reflection uses the one-letter locals `a` and `t` for the loaded library assembly and the `IPExterno` type. That makes it hard to read and maintain. Rename them to descriptive names without changing behaviour.

Right now the code loads MelnoliaLib.dll from PathProgramas plus "Controls/" with Assembly.LoadFrom and stores it in `a`. It then looks up the type Calsazo.MelnoliaLib.IPExterno into `t` and gets the public static method ObtemIPExterno as `miIPExterno`. That method is invoked with no instance and no arguments, and its string result is returned. The single-letter names `a` and `t` say nothing about what they hold, while `miIPExterno` already follows a descriptive pattern. I'll rename them `assemblyMelnoliaLib` and `tipoIPExterno` to match that style and the Portuguese naming used nearby.

This is a pure rename of local variables. The load path, the type name string, the BindingFlags and the invoke call all stay as they are. Nothing outside this method can depend on these locals, so no other code needs to change. Existing behaviour around a failed load or a null type is left untouched. The only check needed is that it compiles and still returns the same IP string.